In the hatch code, elements read from `norepeat` are cast to `Point3D` even though the list already yields `Point3D`. These redundant casts clutter the deduplication and output loops and hide the real types. They should go, with behaviour exactly the same, as part of a broader cast cleanup.

The hatch code builds `norepeat` from `this.pList`. For each point it checks whether an earlier kept point lies within distance `h`, and adds the point only if none does. A second loop then walks `norepeat` to write the output. Both loops cast `norepeat[o]` and `norepeat[i]` to `Point3D`. Since `Add` takes `this.pList[i]` and `kk.Distance(...)` is called on the result, the collection is probably already typed for `Point3D`. I still need to confirm that `norepeat` is declared as a generic list of `Point3D` and not an object-typed collection. If it is not, dropping the cast breaks the build or changes `var tPt`.

Once that is confirmed, removing the casts changes no semantics. The distance test, the `< h` threshold and the X/Y-only write stay as they are. The same cleanup runs across other files, including double/float divisions and reference upcasts. There, removing `(float)` on `TotalStep` may alter precision slightly and deserves a separate look. A test should check that deduplication output and written coordinates are unchanged for a point set with near-duplicates.